The BavOF calculator no longer builds against the updated data model. Several enum members it uses have been renamed, for example the read-only field marker and the "active employee" position-in-company value. Some type names like BT_Elementarprodukt and BT_DMErweiterungen now resolve ambiguously across the imported namespaces. The code should compile again and behave as before. Fields should still be shown read-only, and active employees should still be recognised.

Right now this file marks the insurance-protection info field with BT_Kennzeichen.Nicht_modifizierbar. It also compares _STellungImBetrieb against BT_ST_StellungImBetrieb.AktiverArbeitnehmer. Neither name fits the reworked enums, which probably come from the changed model. The matching members now appear to be NurAnzeige and Arbeitnehmer. The sibling BavOF files move from SchreibSchutz to NurAnzeige in the same way. I map each old name to its equivalent. I don't restructure the logic, so istStellungImBetriebAktiverArbeitnehmer and the later Bolz/Leistungszusage branching keep their meaning. I also need to confirm that Arbeitnehmer really covers the same group as the old "active" value, because a wider member would quietly change the retiree and employee paths.

The namespace imports now bring in more than one BT_Elementarprodukt and BT_DMErweiterungen. I pin them with using aliases, the same way BT_Produkt is already pinned. Here BT_DMErweiterungen points to the BAV variant, while other BavOF files alias the LebenBasis one. That needs a check that the methods this file calls actually exist on the BAV class. A test should pin down two things: the protection field comes out read-only, and an employee status still gives the same product behaviour as before.